The folha list form no longer builds. The shared Tipos.ShowFormCad enumeration now uses different member names, but the calls that open frmCadFolha for a new or an existing folha still use the old ones. The form must compile again, with insert and edit opening exactly as before.

Today the list form sets frmCFolh.TpAbert in two places. When creating a new Folha it uses Tipos.ShowFormCad.Inserir. When editing the selected folha it uses Tipos.ShowFormCad.Alterar. The enumeration now names its members tpInserir and tpAlterar, so both references break the build. The dependents form, frmCadTipAfast and the event-registration form are being moved to the same names in step. The event form probably also compared against Incluir or Cadastrar, and those should all become tpInserir. I only rename the member in each assignment. The flow around it stays as it is: create the form, set Objeto, ShowDialog, Dispose, and reload the list with carrListFolha after an edit. I'd rather not add local aliases or keep the old names alive. One naming scheme across the project avoids the mix-ups that several spellings for "insert" already invite.

The edge case is semantic, not syntactic. I need to confirm that tpInserir and tpAlterar still mean insert and edit inside frmCadFolha's own TpAbert checks, which probably need a look too. A check should open the list, add a folha, and confirm the form starts in insert mode. It should then edit an existing folha and confirm its fields load and the list refreshes afterwards.